Several local names and parameters in the DungeonRoom class are misleading or misspelled, which makes the room-population and texture code harder to read and review. FillRoomWithBreakables takes a list of breakable prefabs but calls it "creatures". The detail-texture loops use row-offset variables called "calculatedMullable" and "calculatedHeight". The enemy-spawn code repeats the typo "enenmyContainer" for what is really the spawned enemy object. The picked-item handler uses the generic "arg1" and "arg2". These names should say what each value is. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour, so my main job is to make sure every use of each renamed identifier moves together. The affected names are all locals or parameters. That keeps each rename inside a single method body, and nothing outside this class can bind to them, so no other file has to change.

In FillRoomWithBreakables, the second parameter is passed to GameObject.Instantiate via GetRandom() to place obstacles. Its name, "creatures", looks copied from an enemy-filling routine, and it tells a reader the wrong thing. I'm renaming it to "breakables". Positional call sites are unaffected. A named-argument call would break, though, so I'll still search for "creatures:" to be sure none exists.

In the detail-texture code there are two loops. The first clears the alpha of destPix row by row, and its row offset, y * roomFloorWidth, is called "calculatedMullable". That name is unclear. The second loop copies sprite pixels using y * srcWidth, but that value is called "calculatedHeight" even though it is not a height. I'm renaming them to destRowStart and srcRowStart so the pair reads symmetrically. The arithmetic and the edge bounds stay untouched, including the `>= 2` and `< roomFloorWidth - 2` / `< roomFloorHeight - 2` checks, and so does the computation of destPixelIndex.

The enemy creation path and the resurrection path both assign the result of CreateEnemyPrefab to "enenmyContainer". The value is the instantiated enemy GameObject, not a container. The real container in that method is enemiesContainer, so the typo'd name also invites confusion between the two. I'm renaming both occurrences to enemyObject. I noticed that in the resurrection path, enemiesToSpawnSelection is indexed with createdEnemy before its null check. I'm leaving that ordering as it is, since this change is only about names.

OnHeroPickedItem is an event handler. Its signature (ItemStack, int) has to keep matching whatever delegate it subscribes to. Renaming the parameters to pickedItem and slotIndex doesn't change the signature, so the subscription stays valid. The lambda in FindIndex has to use the new name. Its reference equality against _droppedItems entries stays as it is. I'm calling the second parameter slotIndex because that is probably what the event passes, but I should check the event declaration to confirm.

Since nothing functional changes, there is little for a new test to pin down. What matters is that the project compiles and existing behaviour holds. Two checks would confirm that. Filling a room should still instantiate breakables under the room transform. Picking up a dropped stack should still remove exactly that stack from _droppedItems. A quick check that the detail texture renders identically before and after would also cover the loop renames.